The signal-type names used across the screen manager are being unified. This dialog still compares against the old DVI and SDI input names when it picks whether the VGA or CVBS settings group is visible. It should use the unified names and keep the same visibility behaviour.

Right now the dialog reads the SignalInfo for this.LogicalID from AthenaIIData.SignalInfoList. For DVI_In or SDI3G_In it shows the VGA group and collapses CVBS. For CVBS_In or SDI_In it does the reverse. Any other type leaves both visibilities untouched. Elsewhere the AthenaII_SubType references are moving to shorter names such as DVI, SDI, HDMI, VGA, DP and UnKnown, so the old DVI_In and SDI_In members probably go away and this file would stop building.

I only swap those two members for DVI and SDI. I keep SDI3G_In and CVBS_In as they are, because the other call sites still reference some older-style names and nothing tells me these two changed. The mapping stays exactly the same: DVI with SDI3G_In selects VGA, and CVBS_In with SDI selects CVBS. The fall-through for other types stays too. A test should cover all four types and check that an unrelated type, such as HDMI, leaves the prior visibilities alone.